When a car is added to the vehicle manager after its original input controllers have been captured, that car gets no saved controller. Restoring controllers by index then goes past the captured list for late-added cars. Every car, including late-added ones, should have its original controller restored correctly.

In Update, _listInitialControllers is built only once: the first time it is null and _listDynamics has entries. It takes a snapshot of each car's controller at that moment. When a car is later added through the path that checks !_listDynamics.Contains(dynamics) and then calls _listDynamics.Add, nothing is added to the snapshot. The two lists then differ in length. Restoring by index assumes they line up, so the existing comment warns that this only works if the list has not grown. For a late car, the index goes past the end of the captured list.

The fix is to append the new car's InputController to _listInitialControllers right after it is added to _listDynamics, so both lists keep the same length and order. I use null-conditional access in two places. If the snapshot has not been taken yet, the next Update builds it from the full list, so nothing is appended twice. If dynamics is null, a null entry still keeps the indices aligned. I also update the comment. A test should add a car after the first Update and check that restoring sets that car's original controller without going out of range.